The automatic weighing configuration mapping profiles need to work with the newer AutoMapper the sync project now uses, where profiles no longer configure themselves through an overridable Configure method. The model configuration profile should also send its conveyor list the same way device configurations do: as an empty list, because the local model configuration holds no conveyors. Without this, the model configuration maps are not registered and its sync upload fails.

Today ModelAutomaticWeighingConfigurationProfile sets up its maps in an override of Configure. With the newer AutoMapper, a profile declares its maps in its constructor, so I am moving the CreateMap calls into a public parameterless constructor. DeviceAutomaticWeighingConfigurationProfile needs the same move. Its Conveyors member also uses UseValue, which I am replacing with a MapFrom lambda that returns the same empty list. The other member mappings, such as the class, weighing type and length unit codes, stay as they are.

The Conveyors member of the EntityItem to DeviceItem map builds each entry from src.Conveyors by hand. It sets TareId to item.Tare.ServerId or 0. That line also dereferences Tare without a check, so a conveyor with no tare would throw. The local model configuration holds no conveyors, so I am sending an empty list, as the device profile already does. I considered keeping the projection and making it null-tolerant, but the upload would still carry data that does not belong there. I am keeping the same ConveyorList holder expression as the device profile so the two read alike, and trimming the holder's comment so it no longer describes a per-conveyor copy. Other profiles in the project probably still override Configure or use UseValue and need checking, along with wherever the profiles are registered.

A test should build the mapper configuration with these profiles and assert that it is valid. It should confirm that mapping an EntityItem gives a DeviceItem whose Conveyors list is non-null and empty. It should also confirm that a device configuration maps to an empty, non-null Conveyors list.